The navigator's menu and toolbar checks decide which report slots get the KELite commands (sending, status, export and so on) by comparing a slot's report stream type against enum members whose names say nothing about the regulator. Worse, different checks use different members for what is really the same tax-service (FNS) stream. The stream type is being reorganised so that each value names its regulator. Every availability check needs to test for the FNS stream consistently, so FNS reports keep exactly the commands they should and slots from other regulators do not gain any.

In this file, four availability checks gate KELite actions on the selected report slot. Each first requires things like a non-empty DocKonGuid and a DocKonStatus other than NotExist, or in the send path NotExist or BrokenDc. Each then asks whether the slot's ReportStreamTypeValue is Expenses, and in two places Expenses or External, or whether the form appears in KELite.for_pfr, for_fns_dop or for_sfr. The stream comparison is the only part tied to the enum. The other checks keep their guards: IsNotGrOp, KELite.installed, the IsOfrAll and IsOfrfatcaAll exclusions, and the ExportFormatType and DocumentId null tests.

The trouble is that the enum members no longer describe anything. Across the client, the same FNS stream is tested or set as Expenses, External, Report, Base, Consolidated, ImnsReporting or BS depending on the file. Other checks use STATISTIC or Release11 where Rosstat is meant, PHARMACEUTICAL for the alcohol (FsRar) packet, and FSS and FFOMS in different casings and meanings. The enum is moving to regulator-named members: Fns, RosStat, FsRar, Fss, Pfr, FinMarket. So every comparison has to be rewritten, or the project stops compiling. Here every legacy name maps to Fns.

I rewrite each comparison in place and keep each condition's shape, rather than restructuring the boolean expressions. That keeps the old-to-new mapping easy to audit against the other navigator files, where the same substitution happens. The side effect is that the two checks that used to accept Expenses or External now compare against Fns twice. That is redundant but does not change the result, and it can be collapsed once the mapping is settled. The form-list fallbacks (for_pfr, for_fns_dop, for_sfr) have to stay untouched, because non-FNS forms reach KELite through them. The remaining call sites in other files, such as the import path that fixes a new stream's type and the branch import that creates streams, need the same mapping so that newly created streams carry the value these checks now test for.

A test should pin down each command's availability. A slot with an Fns stream, a non-empty DocKonGuid and an existing DocKonStatus must enable the commands. A slot with, say, an Fss or RosStat stream must not, unless its DocFormNum is in one of the KELite form lists. OFR forms must stay excluded by IsOfrAll and IsOfrfatcaAll even on an Fns stream. The send check should also be tested with DocKonStatus NotExist and BrokenDc, both with and without ExportFormatType and DocumentId set.